When the pack reports more than six BMS modules, the form crashes while laying out the module panels, because only six panels exist. It should still start and show the first six modules, so larger packs can connect and log without the screen failing.

Right now the loop adds each BMS to _Bmses. It then looks up "BmsPanelUserControl" plus the panel number with Controls.Find and takes element [0] of the result. The comment already says only six panels exist. So once panel passes the last panel's number, Find returns an empty array and indexing it throws. That aborts the setup for the whole pack. The existing comment also notes that name lookup ignores case, which is how it matches bmsPanelUserControl1 to 6.

I'll take FirstOrDefault instead of [0] and call Initialize through a null-conditional. Modules beyond six then simply have no panel, but they are still added to _Bmses. I'm keeping panel++ running so numbering stays consistent. The file needs System.Linq in scope for FirstOrDefault, which I should check. A cast of null to BmsPanelUserControl is fine. A test should feed the pack more than six BMS boards and check that the form survives, the first six panels initialize, and every module still lands in _Bmses.